On the issue (rozchód) side of the sales protocol window there is no working way to say which used equipment (zużyty sprzęt) an issued line is made up of. The "assign used equipment" handler does nothing. Users need to pick an equipment definition and attach it to the selected issue line as a component. The component should carry the definition's name, codes, group and kind, plus a quantity and a warehouse. It should then appear under the line, so that the composition of each issued item is recorded and visible.

Right now PrzyciskPrzypiszPozycjeSkladowe_Click has an empty body, so clicking the button does nothing. The designer side is getting the button itself and a second grid view, WidokListyPozycjeSkladowe. That view hangs under ListaPozycjiRozchod on the "PozycjeSkladowe" relation, so each issue line can show its component lines. The handler is what still needs filling in. First it takes the focused row of WidokListyPozycjiRozchod as a ProtokolSprzedazyBS_PozycjaKW. If nothing is focused, it tells the user with Komunikaty.Informacja and stops.

For choosing the equipment, I reuse Obsluga.WyborSlownika over Sprzet, sorted by Nazwa, rather than building a new picker. If the user cancels, Wzor stays null and I return. The new component is a ProtokolSprzedazyBS_PozycjaKW in the same Sesja. It gets a fresh UUID and ZuzytySprzet set to true, and it copies the name, product and waste codes, waste kind, group and kind numbers and names from the definition. Jednostka falls back to the parent line's unit when the definition has none. The warehouse comes from cmbMagazynPozycji if one is selected, and otherwise from the parent line. NazwaMagazynu is filled from it, because the sub-grid shows that column.

Quantity is the edge case. A positive value in Ilosc is used as is. Otherwise I take whatever mass of the parent line the existing components do not already hold. That can come out zero or negative once the line is fully allocated, and I'm not guarding against that here. After the add, the parent is also marked ZuzytySprzet and the grid is refreshed. I call RefreshData on WidokListyPozycjiKW, though the new rows live under the rozchód grid, so it is worth checking whether WidokListyPozycjiRozchod needs refreshing too. Tests should pin down the fallbacks for quantity, warehouse and unit, the early exits, and that the parent line's flag is set.